The comments above the NPC tests carry short tags such as G5, G6–G8, G8, G10 and G18. These refer to a numbering that the test files do not explain anywhere. A reader cannot tell what the tags mean, and they will drift out of step with whatever they once pointed at. The comments should describe each scenario in plain words that stand alone. The behaviour being tested should stay the same. This applies across the partial NpcTests files, including the car and radio thief tests. The goal is comments that stay accurate and readable without outside context.

The NpcTests partial class has a header comment and a comment above each [Fact]. Those comments start with labels like "G10 NPC:", "G10 Wait:", "G8:", "G5/G10 Wanted:" and "G18:". The header also lists "(G6-G8, G10, G18)". Nothing in the code defines these codes, so they are opaque. The prose after each label already says what the test checks, for example the shoplifter that escapes counting as missed, or the crowd going through the People pool. So the labels add nothing a reader can use.

I will strip the codes and keep the descriptive text. Where a label carried a useful noun I keep that noun, as in "NPC:", "Wait:" and "Wanted:", because it names the story event type. Where the code was the whole prefix, as with G8 and G18, I start the sentence with its subject and capitalise it. The parenthetical range in the header goes entirely. I considered explaining the codes instead, but that would add a second document for the comments to depend on. Self-describing comments are the lighter fix.

The same tags also appear in the other NpcTests partial file, where the header reads "G8 car and radio thieves". That file gets the same treatment. The remaining files that change probably need a search for any leftover "G" codes so none survive. These are comment-only edits: test names, attributes and assertions such as Assert.DoesNotContain and Assert.Empty stay untouched. No new test is needed. What matters is that the suite still compiles and the test set is unchanged.